On the level-end statistics screen, the "new best score" indicator is unreliable. It can fail to appear after a real record, and it can appear after a defeat. It should light up only when the level is won and the score beats the best score the player had before this run. Otherwise players get wrong feedback about their progress.

Right now the statistics view starts TaskStarHighLight with GameStateManager.Instance.SelectedLevelNode.BestLevelScore, which it reads when the results are displayed. That happens after the level-end message has gone out through EndStoryLevel. If the selected level node's BestLevelScore gets updated with this run's score in the meantime (probably via the server response, which still needs a look), then comparing Score > bestScore compares the score against itself and the flag never turns on. The comparison also ignores isSuccess, so a failed run with a high score could show the best-score badge.

I want to keep the previous best in a field and capture it just before the level-end message is sent, when it still reflects the old value. The display step then uses that stored value. I also want to gate IsBestScore on isSuccess. Reading the value later in a different place would still race with the update, so capturing it at send time is the simplest fix. A test should cover three cases. First, a winning run above the old best shows the flag even after the node's best has been updated. Second, a defeat never shows it. Third, an equal score does not count as a new best.